The public `ShowModal` entry point takes its kernel parameter under the local alias `IArchitectureElementsProvider`. That name hides the real type, `IKernel`. Callers and maintainers should see the actual interface in the signature, so the method's requirements are clear without looking up the alias.

Right now the file has a using-alias that renames `ArchitectureLayer.Architecture.IKernel` to `IArchitectureElementsProvider`, and `ShowModal(IArchitectureElementsProvider kernel, Object[] userData)` is declared with it. The alias doesn't add any abstraction. It is the same type under a different, vaguer name, which is misleading for anyone reading the signature or documenting it. I'll replace the alias with a plain import of `ArchitectureLayer.Architecture` and write `IKernel` directly in the signature. Callers pass exactly the same type, so nothing outside this file should need to change.

The risk of importing the whole namespace is name clashes. `DD.FM.Architecture` is also imported, and it may declare types whose names match something in `ArchitectureLayer.Architecture`. If so, unqualified references anywhere in the file could become ambiguous, so that still needs a look. I also need to check that nothing else in the file uses the old alias name, since it will stop resolving. There is no behavioural change to test. The check is that the project still builds and `ShowModal` still returns `ModalResult.None` and its normal results as before.